The write-failure paths in CopyBlockTask do not build cleanly. When a block write fails and the item has no stored MELRADEXException, the error code passed to the new MELRADEXException is the negated LastError, and that expression is not the Integer the constructor expects. The error code should be a proper Integer while reporting stays unchanged.

In two places, CopyBlockTask handles a failed WriteToFile. If FileCopyState.FIOItem.LastMELRADEXException is set, it reuses that exception. Otherwise it builds a new MELRADEXException with cMELRADEX, Nothing and -FileCopyState.FIOItem.LastError, a formatted "WriteToFile error={0} on path." message, severity Err and category Copy_File. LastError is probably not declared as Integer, so its negation is not an Integer either, and under strict typing the compiler rejects the implicit narrowing into the error-code parameter. Other signatures in the project are being tightened at the same time, such as Write's TaskId and FileTaskRequestComplete's return type, so this looks like part of getting the whole build type-clean.

I will convert LastError with CInt before negating it. That keeps the negative-code convention and leaves LastError's declaration and its other users alone. String.Format still gets the raw LastError, so the message text stays the same. CInt raises an overflow if the value is outside Integer range, and negating Integer.MinValue also overflows, but Win32-style error codes probably stay well inside that range. A test should force a write failure with no stored exception and check that CopyError carries the negated code and the unchanged message.